When a tournament draw is locked and the game restarts, the same four items come back, but any upgrades the player bought for them are lost. The gold for those upgrades has already been charged, so the player pays and gets nothing after a restart. The draw should restore each item's upgraded state along with the item itself. A new draw should start with no upgrades. When the store refunds upgrade gold, those refunded upgrades should no longer come back on the next restore.

Today, Init sees the lock flag in PlayerPrefs, reads back the four saved indexes and calls SetDrawnItems. The upgrades array and hasUpgraded are never persisted. They only change in memory when Profile.Charge succeeds in the upgrade path. PrepareDraw's summary says only the lock and indexes survive for Init. So after a restart the items look un-upgraded even though the cost was already paid. A fresh draw in the lock path writes the lock flag and indexes, but nothing about upgrades.

I'll give each slot a persisted upgraded flag, keyed the same way as the drawn indexes, with a base key plus the slot number. The flag is 1 or 0. When drawing, I write 0 for all four next to the index so stale flags from an earlier tournament can't leak in. In the upgrade path, right after a successful charge, I write 1 for that slot. On restore, Init reads each flag into upgrades[i] and ORs it into hasUpgraded, which keeps the draw button state consistent. I'm persisting per-slot values rather than a single "has upgraded" flag because the cards need to know exactly which items were upgraded. The comments on PrepareDraw and the save block need updating to mention upgrades.

The refund loop elsewhere, which returns gold for each true upgrade entry, has to clear the saved flags too. Otherwise a restart would restore upgrades the player already got back. It probably also needs a look at whether it resets the in-memory array. A test should lock a draw, upgrade one item, restart, and check that exactly that slot is upgraded and hasUpgraded is true. A second test should do the same after a refund and check that nothing is restored.